The test harness has two problems. First, every test that drives the login screen repeats the same steps: cast the current page to the login view, fill in the user and password entries, and click the login button. The helper that exists only sets a single entry's text. Second, the server shutdown is hooked to process exit again on every server start, so stopping and restarting the server piles up handlers. I want one clear way for a test to submit the login form with chosen credentials, and a cleanup hook that is registered only once.

Right now `StartServer` adds a `ProcessExit` handler that calls `StopServer` every time it launches the backend process. Some tests call `StopServer` and then bring the server back, and the base constructor starts it again for each test. Each start adds another identical handler. At exit, `StopServer` would then run many times. That is probably harmless, but it is untidy and the handlers keep growing. A static constructor on `Harness` runs once per AppDomain, so I'm moving the registration there. `StopServer` only needs to run once at exit, and it acts on the current `_server`, whichever process that is. I should still check that `StopServer` is fine being called when no server is running.

On the login side, `Type(page, name, text)` is a thin wrapper, and callers still have to find the `LoginView` inside the `NavigationPage` and click `loginButton` themselves. The login tests copy those four lines twice, and `LogIn` copies them a third time. I'll replace `Type` with a helper that takes the `App` plus a user and password and does the whole form submission. I'll narrow `LogIn` so it takes no parameters and always uses "ana"/"senha123", because every caller that needs other credentials goes through the new helper. Any remaining callers of `Type` or of `LogIn` with arguments need to be found and updated. The wrong-password and server-down tests switch to the helper.

The existing tests cover this: wrong password stays on the `NavigationPage`, the right one reaches `MainPageView`, and the unreachable-server message appears. Alongside this I'm adding an assertion that the "Sobre" tab's `AboutView` has 3 children.